In SecureDrive's save flow, the name field (NomeFileCartella) can stay disabled after a save fails. This happens when there is no network or when the upload throws. The user then cannot fix the name and retry. Both failure paths should leave the form usable again.

The save handler probably disables NomeFileCartella and Salva before it starts work. When DetectNetwork returns false, it shows the "Connessione non disponibile" alert, clears imBusy and returns, but it never re-enables the name field. In the exception handler, Salva.IsEnabled and imBusy are reset outside the main-thread callback, apparently from the background continuation, and the name field is not touched at all. So after either failure the field stays locked. The enable call also risks running off the UI thread.

On the network path I re-enable NomeFileCartella next to the existing imBusy reset. In the catch I move the Salva reset and the imBusy reset into the Device.BeginInvokeOnMainThread block that already builds the error message, and I add the NomeFileCartella reset there. That way all control state changes on the UI thread, before the alert. A check should cover both the offline case and a thrown upload error, and confirm that the field and the button are enabled and that imBusy is false afterwards.